In the Car class, the shadow fade code stores its opacity in a variable named "dalpha". The name reads like a change in alpha, but the value is an absolute alpha. Separately, isWrecked copies a field into a temporary before returning it. Both should be tidied for readability, and behaviour must stay the same.

In the shadow update, the value computed as -0.1 times carModel.position.y plus 1 is the alpha passed straight into the "_Color" of the shadow's material. The nearby comment says height 0 gives 1, height 5 gives 0.5 and height 10 gives 0. Nothing stores it for later frames, so it is not a delta. The "d" prefix in "dalpha" suggests a difference and misleads readers, so I rename the local to alpha. It is a local, so nothing else needs updating. I keep the formula exactly as it is. That includes the fact that it is not clamped above height 10; this cleanup does not touch it.

isWrecked assigns isSentFlying to a local named wrecked and then returns it. The temporary adds nothing, so I return isSentFlying directly. Both edits are pure refactors with no change in behaviour. A quick check that the shadow alpha still follows the height and that isWrecked still mirrors isSentFlying is enough. Nothing else in the project should need changes.